In the mutual fund transaction flow, submitting a sell or switch blocks the calling thread while the service calls run. The code waits synchronously on tasks that were started from async code. That can freeze the UI, and it risks deadlocking on the UI thread. Separately, when the confirm step fails, for example when the reply has no CF entry, the exception is silently swallowed and the user is left with no feedback. The flow should stay responsive while it waits for the service. Any unexpected failure in that step should show the user an error message.

Today each service call is wrapped in Task.Factory.StartNew with an async lambda. Awaiting that outer Task<Task> once yields the inner task, and the code then calls Task.WaitAll on it. This happens for TransactionMutualFund in the sell branch, and again for both TransactionMutualFund and CheckAccountAndFundRule in the other branch. The enclosing method already awaits things, so it is async. Blocking there with WaitAll ties up the thread that is probably the UI thread. The inner lambda's continuations may also need that same thread, which is a classic deadlock shape. Even without a deadlock, the screen stalls while the request is in flight.

The smallest fix is to await the inner task rather than pass it to WaitAll. That keeps the existing StartNew-then-await structure, and the code after each wait still sees the same filled-in tranfund and rulefund values. I could also drop StartNew entirely and await the connection calls directly. That would be cleaner, but it would reshape more code, so I am keeping the change narrow. Awaiting also means a failing inner task throws the original exception rather than an AggregateException. The comment in the sell branch describes WaitAll, so I need to rewrite it to match.

Further down, the confirm handling deserializes MFData.ResultValue before any null check. When the reply lacks a CF entry, that throws, and the empty catch (Exception ex) hides it. I am adding an awaited page.DisplayAlert there, using StringResources.error_title, error_message_unexpected and error_button_ok. I will adjust the comment that says the exception is "swallowed" so it says "reported". I still need to confirm those three resource strings exist. The null dereference itself stays as it is. This change only makes the failure visible.

A test should pin down three things. A sell transaction completes and navigates without blocking, with fund.accEntity set from page.ToAccount afterwards. In the other branch, rulefund comes from CheckAccountAndFundRule only after TransactionMutualFund has finished, so the ordering of the two awaits must hold. A confirm response missing its CF result should show the error alert rather than do nothing.